Coin and gem fly animations have two problems. First, when the animations are stopped partway, any coin or gem objects that are already spawned stay under the animation object as leftover children. This happens because cancelling the running tasks never cleans them up. Second, flight duration depends on frame rate: a flight meant to last a given number of seconds runs slower on devices below 60 fps and faster above it. Stopping should remove every in-flight object, and a flight should take about its requested time on any frame rate.

Right now each coin or gem is created, parented to the FlyAnimation transform, and deactivated. A coroutine then moves it. The coroutine counts `currentFrame` up by one per yield until it passes `totalFrame`, which is `flySeconds * 60`, and then destroys the object itself. The stop path stops every CoroutineTask in `mCoroutineTaskList` and clears the list. Nothing else keeps a reference to the spawned objects, so a coroutine killed early never reaches its destroy branch and the object is orphaned. Incrementing by one per frame ties duration to the actual frame rate.

For the leak, I'll keep a list of every fly object when it is created. Stop will then destroy whatever is still alive in it and clear it. I'm using `Destroy`, not `DestroyImmediate`, there, and null-checking each entry, since some may already be gone. When a coroutine finishes normally, it removes its object from the list before destroying it, so Stop never touches a finished object twice. The alternative would be to search the transform's children, but that risks destroying unrelated children, so an explicit list is cleaner.

For timing, I'll accumulate `Time.deltaTime` into an elapsed counter and derive `currentFrame` as `elapsedSeconds * 60`. That keeps `GetCurrentPosition` and the `currentFrame > totalFrame` check unchanged while the frames now mean virtual 60 Hz frames. Slow devices may skip interpolation steps, which is fine. A very long frame can jump straight past `totalFrame`, which just ends the flight at the next loop check. Tests should check that Stop mid-flight leaves no spawned children, and that a flight ends at roughly `flySeconds` under varying frame rates.